When a user picks a spreadsheet whose name uses capital letters in the extension, such as "Tickets.XLS" or "codes.XLSX", the app does not treat it as a spreadsheet. It validates and loads it as a text file, so the import fails or produces garbage. Spreadsheet files should be recognised whatever the letter case of their name.

Today the file-picking code decides a file is a spreadsheet only if `fileData.FileName.Contains(".xls")` holds. That is a case-sensitive, ordinal match anywhere in the name. It catches ".xlsx" too, but it misses ".XLS", ".Xlsx" and the like. The same test is made twice. The first time, in the negated form, it decides whether the bytes should go through the text validation after `FilePicker.PickAsync`. The second time it decides whether to hand the bytes to `IExcelService.LadujDaneZExcela`. Both places have to change together. Otherwise a capitalised spreadsheet could skip the text check and still not be read as Excel, or the reverse.

The least disruptive fix is to lower-case the file name before each `Contains`. That keeps the existing "anywhere in the name" rule and its comment. It also leaves the redundant ".xlsx" check alone, since removing it is a separate cleanup. `ToLower()` uses the current culture, which would probably matter only for unusual locales on an ASCII extension. I'll update the comment to say matching ignores letter case. A test should check that "A.XLS" and "b.XlsX" take the Excel path, and that "codes.txt" still goes through text validation.